The table tests leave several behaviours unchecked, and some of them are probably wrong today. The own seat's cash at round start bypasses the usual seat cash path. Other gaps: a player who sits down mid-hand must show no cards, while active opponents show as many cards as the own seat. An opponent's call must lower their displayed cash. The four-card "1 Discard" variant must deal and show all four cards. After a side show, the next chaal's slider must reopen fresh. The refill button must stay hidden when disabled. A tap must close an open chat bubble. These cases should be pinned down.

At round start, OnRoundStart in PlayUIInitUI takes the server play param and writes the own cash straight into the portrait with PlayerPortrait.SetCashText(Money(aParam.mGameCash)). Every other cash update probably goes through the per-seat SetCash helper, so the own seat is handled by a separate code path. If SetCash does more than set the portrait text, such as updating the seat's Cash label or its cached value, the round start skips that work. I am routing it through SetCash(mOwnSeat, aParam.mGameCash) so that all seats share one path. Adding a second write next to the old call is the alternative, and it would leave two sources of truth.

The tests are what I mainly need to extend. In the Texas flow, Cy joins through event 155 and then event 159 fires. Bob sat down after the hand began, so Opponent1's Card0 must stay in CardState 0. Cy is dealt in, so Opponent2 must show cards up to the own seat's count. Card1 is in state 1, and Card2 stays 0 because the own hand is two cards there. Checking Card2 makes sure the opponent gets no extra face-down card. Later, after Opponent1 calls 42 through event 162, the seat's Cash must read 458. That checks that a move takes the bet out of the displayed stack, not just that a bet panel appears.

For the teen patti test, I set mCards in the play param to four cards and fire event 158 and then event 304 with 0. Player Card3 must then carry the sprite cards_43. Card3 is the one index a three-card assumption would miss, so this is the right check for the "1 Discard" variant. It runs before the existing turn assertions, so those still run against the same aTurn setup.

The slider case is the trickiest edge. The player opens the slider with button 0 and then presses button 2, which asks for a side show. The slider is now open, and the turn is left unfinished. Next, a new turn arrives with aTurn[8] set to 0. That is probably the seen/blind flag, so I set it and do not assume what the 4L values mean. Pressing 0 twice should reopen the slider and confirm a bet, and the sent ClientMove must carry mBetValue 4. The point to pin down is that the slider does not keep its old half-open state, which would turn the first press into a confirm at a stale value. The range it opens at must be this turn's range, not a leftover one.

For the rebuy test, I set mRefillButtonShow to false on the GameClient before sitting, and assert that PlayUI/Refill is not active in the hierarchy. The flag has to be set before Sit, because the button is probably laid out when the table scene loads. In the chat test, after the bubble appears, EngineLoop.Tap() and a Tick should leave the bubble animator's Animstate at 0. This ties a tap anywhere to dismissing the bubble.

If any of these behaviours fail once the tests are in, the fix belongs in the UI code. For some of them, such as the mid-hand seat cards and the slider reset, I should look at the handlers before assuming they are right. The tests must use real scene paths and message IDs, so that a renamed object fails loudly and does not pass silently.